The wrapper interfaces under the excel namespaces fail to compile. Qualified type names such as excel.office.Shape inside GroupShapes resolve to the wrong namespace. The Excel/Office COM bindings must build, with every member keeping its intended type.

GroupShapes sits in namespace excel.office and refers to its base interface and return types as excel.office._IMsoDispObj, excel.office.Shape and excel.office.ShapeRange. C# resolves the leading identifier excel from the innermost enclosing namespace outward. Because a namespace excel.excel exists, excel probably binds to excel.excel, so the name becomes excel.excel.office.Shape, which does not exist. The same thing happens in excel.excel, where excel.excel.Shape turns into excel.excel.excel.Shape.

I'm prefixing these names with global:: so they resolve from the root. That matches the style already used for global::IKVM.Attributes in sibling files. Shortening them to Shape or ShapeRange would be risky, since both excel.office and excel.excel define Shape and ShapeRange. A using-alias would add more noise than it removes. The com.jniwrapper names can stay as they are, as long as nothing in the excel namespaces is named com. The same fix is needed wherever these interfaces and the Impl classes use excel.-rooted names. The check is simply that the whole project compiles and that each member keeps its intended type.